The collision handling in BreakBody spawns blood particle effects in several places: hits, head shots, body shots and jeep impacts. Each spawn declares the ParticleSystem variable on one line and assigns the result of Instantiate on the next. This split is noisy and repeated across every branch, which makes an already long, duplicated method harder to scan and review. I'd like those spawns tidied so that each variable is declared and initialised together, with no change to behaviour. Particle counts, emission rates, positions, sounds and destroy timings should all stay exactly as they are.

In BreakBody, the blood effect is created by the same idiom in each branch. A ParticleSystem local (blood, headBlood or bodyBlood) is declared without a value. On the next line it is assigned from Instantiate(bloodExplosion, transform.position, Quaternion.identity). After that the code takes the emission module, enables it, sets rateOverTime to bloodAmount, bloodAmount * 3 or bloodAmount * 5, and in at least the body-shot branches schedules Destroy on the particle object after 5f seconds. The pattern appears in the plain hit branches, both head-shot paths, both body-shot paths, the general blood burst after them, and the branch gated on JeepBehavior.currentVelocity > 10f.

Nothing is broken. The need is readability. The two-line form adds a line per spawn, and it briefly leaves an unassigned local that the reader has to follow down to its first use. Merging declaration and initialisation removes that gap and makes the duplicated blocks shorter and easier to compare by eye.

I could go further. The code suggests a helper that takes an emission multiplier and a lifetime, since the same four or five statements recur with only the rate differing. But that changes the method's shape, touches every branch's logic, and means checking that each call keeps its exact rate and that only the blocks that already call Destroy still do so. The task asks for no behavioural change and a tidy-up, so I'm keeping the edit purely local. I'll write ParticleSystem blood = Instantiate(...) on one line and keep the explicit type rather than switching to var. Keeping the type leaves it obvious that Instantiate is returning the ParticleSystem component, not a GameObject, which matters because the code then reaches through .gameObject for Destroy.

The edge cases are scoping and naming. Several branches reuse the names blood and emission in sibling blocks. Combining declaration and assignment doesn't change any variable's scope, so no new shadowing or redeclaration conflicts appear. The existing comment near the head-shot emission rate, about five times the normal rate, stays where it is and stays accurate, because the rate expression is untouched. The order of side effects is also preserved: sound clip assignment and Play, then count++, then instantiation all still happen in the same sequence.

Nothing else in the project needs to change. The serialized fields (bloodExplosion, bloodAmount, hitSound, headShotSound, eSound) are used exactly as before, so prefab and inspector setup is unaffected. I should still compile and quickly play a scene to confirm nothing in the merged lines was mistyped, such as the wrong variable name carried into the emission access.

For testing, behaviour should be pinned rather than structure. A play-mode check could trigger each collision path (normal hit, head shot, body shot, fast jeep impact) and assert a few things. A ParticleSystem clone of bloodExplosion appears at the object's position with identity rotation. Its emission is enabled with the expected rateOverTime multiple of bloodAmount. Where the branch schedules Destroy, the clone is gone after the 5f delay. The same assertions should pass before and after the cleanup.